Generated ECO property setters and state-machine trigger checks in AppCompleteGeneric are cluttered with redundant explicit casts to and from object. These add noise and likely draw analyzer warnings. The generated model code should read cleanly while keeping exactly the same runtime behaviour.

In this class, the setters for Expression and XmlExportGroup pass ((object)(value)) to eco_Content.set_MemberByIndex_OfflineAware. That method's value parameter is presumably typed object, so the cast changes nothing. A string or reference-type value converts to object implicitly. A value type such as bool or Nullable<Int32> would box the same way with or without the cast. I want to drop the cast and pass value directly, the same way across every generated class. The sibling classes have the same setter pattern. Several also have _CanTrigger methods that store StateMachine.CanTrigger's result in an object local and cast it back to bool. Since CanTrigger probably already returns bool, those methods can return its result directly.

The getters keep their casts. get_MemberByIndex_OfflineAware returns object, so those casts do real work. Overload resolution is the one thing to confirm: if set_MemberByIndex_OfflineAware had a more specific overload, removing the cast could pick it. Otherwise a build plus a round-trip test on set-then-get of each property covers it, including null for XmlExportGroup.